The conversion-rate calculations in the assessment model carry redundant explicit casts that clutter the arithmetic and hide what the expressions actually compute. Please tidy them so the intent reads clearly. The returned rates must stay exactly the same, including the zero-denominator case.

Both rate methods cast the numerator to double and also cast the denominator to double. The character rate adds totalConvertedCharacters to TotalCommentedCharSize and divides by totalCharacters. GetLoCConversionRate divides totalConvertedLines by totalLines, and returns 0 first when totalLines is zero. Once one operand is a double, C# promotes the other, so the numerator cast does nothing. I keep the cast on the denominator because it is the one that forces floating-point division. Without it, integer division would truncate a rate like 1.1 to 1. Other files in this cleanup drop casts the same way.

The risk is any case where removing the numerator cast changes the math. If the sum in the character rate can overflow, it overflowed before the cast too, so that behavior does not change. A test should pin down rates above 1, such as 800 converted plus 300 commented over 1000 giving 1.1, a zero total lines returning 0, and a non-integral line ratio.